The appearance keys are spelled out as literal strings in many places. The custom-data keys, such as "cylavia.body.v1", "cylavia.eyes.v1", "cylavia.tattoo.v1" and "cylavia.shape.v1", appear in the sync, codec, range-policy and body-tracking code, and the ZDO field names sit in the hash setup. One mistyped copy would quietly read or write the wrong slot, and stored data would be lost. Every place should use a single authoritative definition of each key, and the stored values must stay exactly the same.

In this file, the ZDO sync path and the `localLike` branch each call `TryGetValue` on a player's `m_customData` with the four literal "cylavia.*.v1" strings. The same literals recur elsewhere: in the codec's `Read` and `Write` overloads, in the range policy's `customDataKey ==` comparisons, and in the body-tracking baseline code. `AppearanceHash` hashes a second family of names ("cylavia.body" and so on) for the ZDO fields. Nothing ties these copies together, so a typo in one place would compile and then silently miss data.

I'm introducing a shared `AppearanceKeys` holder. It has `BodyCustomDataKey`, `EyesCustomDataKey`, `TattooCustomDataKey` and `ShapeCustomDataKey` for the custom-data keys, and separate `*ZdoField` names that `AppearanceHash` feeds to `Of`. I keep the two families apart rather than deriving one from the other, because the ZDO names have no ".v1" suffix and the hash comment warns that any change to a string changes the key and orphans existing data. The values must be byte-for-byte identical to today's literals.

Because the range policy compares keys with `==` on strings, value equality still holds. If I make the members `const`, the compiler can inline them too. In this file only the eight lookups change; the surrounding logic stays as it is. Tests should pin each constant to its current literal and check that the `AppearanceHash` values equal `Of` of the old ZDO strings. A round trip through the codec's `Write` and `Read` should also recover the same state. Afterwards I should grep for any remaining "cylavia." literals.